The DXF reader's cursor API is being renamed across the codebase, and this record class still reads through the old member names. It needs to use the reader's current API so it builds and parses the same way. Its DXF input behaviour must not change.

DwgRecord.ReadFromDxf starts on the reader's current group and throws if its group code isn't 2. It stores that value as the text, then advances. After that it loops until it reaches group code 0, 2 or 101, or the Sentinel group. Inside the loop it picks up the type code and moves on after each group. All of this goes through reader.CurrentGroup and reader.ReadNext. The reader now exposes the current group as CurrentToken and advances with AdvanceToken, and sibling readers like DxfSubObject, DxfRecord and DxfTable2 are being moved over the same way.

This is a straight rename. The stop codes, the check for code 2 on entry, the Sentinel comparison and the switch on group codes all stay the same. I'm deliberately not restructuring the loop to match DxfRecord's TryReadGroup pattern, because that would go beyond the API move. Any other callers of the old names probably still need a look. A test should parse a record followed by a 0, 2 or 101 group and confirm it stops on that group without consuming it, and that it still ends cleanly at the sentinel.